When the add-in meets a server certificate that fails validation, it asks the user once whether to go on. That answer is then reused for the rest of the session, even if the server later presents a different certificate. The user should be asked again whenever the certificate changes. Separately, SSL 3.0 should no longer be among the protocols the add-in enables at startup.

In the certificate validation callback, valid certificates return true early. Otherwise, if `_ignoreInvalidServerCertificate` has no value yet, the code builds a message with the server name, host and certificate, and stores the user's answer from `OfficeAddinEventHelper.HandleEvent`. After that the stored answer is probably returned for every later failure. The cause is that the answer is keyed to nothing at all, so one "continue" covers any certificate. I will store the certificate's hash from `GetCertHashString` in a new field next to the answer. I will ask again when no answer exists or when the incoming hash differs from the stored one, and record the new hash before asking. I could keep a map of decisions per hash, but a single slot is enough here. The cost is that a server switching between two certificates prompts each time. A null certificate gives a null hash, which compares cleanly with the stored value.

At startup, `ServicePointManager.SecurityProtocol` should list only Tls, Tls11 and Tls12, dropping Ssl3. Tests should check that the same failing certificate prompts once, that a different one prompts again, that a refusal is honoured, and that the protocol set no longer includes Ssl3.